When the source workbook is opened on the fallback path and the open fails, the failure is not reported. The error escapes instead of adding the load-failure note to the file name in lbl_quelldatei. The load failure should be reported there, and a missing file should simply end the function.

The code at L0 runs as an error handler. It sets On Error GoTo L1 and then calls FC_EXC.Workbooks.Open, but the handler is still active at that point. An error raised inside an active handler does not reach a new On Error target, so a failing open never gets to L1. It goes up to the caller, and the language-dependent failure note is never appended to lbl_quelldatei. After that, Resume Next jumps back to the line after the original failed lookup and continues from there. That is hard to follow and is not what this branch wants.

To fix it, I leave the handler first with Resume to a new label just below. From there, On Error GoTo L1 really takes effect. Once the open is done, I end the function with Exit Function instead of resuming. If the path does not exist, no open is tried and the function returns True, and the comment should say so.

A test should make the open fail on this path and check that lbl_quelldatei keeps the file name with the failure note appended. It should also check that a missing file returns without an error. I still need to look at whether anything relied on the old continuation after the lookup.